When the config is loaded from its binary file, the loader returns a freshly deserialized object, and Config.Instance is left empty. Code that uses the singleton then sees no settings. Loading from either the binary or the XML form should fill the singleton and return that same object.

Right now the loader takes Config.Instance, clears it, and then reads the file. For the XML form it refills the singleton in place. For the binary form it replaces the local myConfig with the object that bf.Deserialize returns. So the caller gets a different object from the singleton, and the singleton stays cleared. The existing comment even records this split. Any code that goes through Config.Instance after a binary load sees no keys, and anything it writes there is probably not what gets saved. I keep deserializing through the ConfigBinder, but instead of swapping the reference I walk the deserialized Config as DictionaryEntry pairs and Add each one to the singleton.

Assigning the singleton itself is not an option here, and copying keeps the identity that the rest of the client relies on. The copy casts keys to string, which assumes the file only holds string keys. That seems fair for this config, but it is worth a look. Because the singleton was just cleared, Add should not hit duplicate keys. The comment above the load needs to say that both forms now refill the singleton. A test should load a binary config file and check two things. First, the returned object is the same reference as Config.Instance. Second, its keys and values match what was written.